Setting a channel (A, B, G or R) on a boxed Windows.UI.Color through the XAML type info has no effect. The setter appears to work, but reading the member back afterwards still returns the old value, so XAML assignments to color channels are silently lost. The setters for Color's A, B, G and R members should change the boxed instance they are given, so that a later get on the same object returns the value that was set.

Each of set_0_Color_A through set_3_Color_R takes the instance as an object and casts it to global::Windows.UI.Color before assigning the channel. Color is a struct, so the cast unboxes into a new local copy. The assignment changes only that copy, which is thrown away when the method returns, and the boxed object the caller holds never changes. The getters read from the box, so they keep returning the original channel value.

The fix is to take a reference into the box and write through it. Unsafe.Unbox<Color>(instance) returns a ref to the value stored in the box, and a ref local bound to it makes `that.A = ...` write into the caller's object. Re-boxing the modified copy will not work, because the setter returns void and cannot hand a new box back to the caller. Unbox also throws if the instance is not a boxed Color, which matches how the old cast failed. Before relying on it, I still need to check that the project can reference System.Runtime.CompilerServices.Unsafe. I also need to look for any other struct-typed members in this type info whose setters cast the same way, because they probably have the same bug.

The test should box a default Color as an object, get the "A" member from the provider's "Windows.UI.Color" type, and set it to (byte)128. It should then check that GetValue on the same boxed object returns 128. That pins the fix to the caller's instance and not to a copy.